The menu and HUD test suites repeat the same plumbing everywhere. Every tap is spelled out with a literal "HUD/" prefix and wrapped in an "ok" check, and every key press the same way. Small helpers for reading a label's text or checking whether an object is active are copied privately into several test classes under different names. Forcing a present to be due is a one-off routine that rewrites a single save field. Tests should read as the steps a player takes, with HUD paths given the same way everywhere and no duplicated helpers, and should behave exactly as they do today.

Today StartScreenTests defines its own private static Active and Text, both built on Find, and RunScreenTest has a TextAt that does the same as Text. MenuTest already owns Find, which prepends "HUD/" for the caller, and Ok, which asserts the command result equals "ok". Taps do not get the same help: every call site writes Ok(Commands.Tap("HUD/" + Main + "...")) by hand, and key presses are written as Ok(Commands.Press("BACK")). So Find takes a HUD-relative path while Commands.Tap needs a full one, and the two styles sit side by side in the same test.

I'll put the shared helpers in MenuTest, since every screen test derives from it. Tap takes a HUD-relative path, adds "HUD/" and checks the result is ok. Press checks a button press the same way. Active and Text become protected there. StartScreenTests loses its private copies and RunScreenTest loses TextAt, so GameOverScreenTests, GameScreenTests and HudTests all call the one Text. In MenuTest I write the type as UnityEngine.UI.Text, as HudTests already does, so the name can't clash with the new Text method or with whatever that file imports. Ok still has to be reachable from MenuTest. It probably belongs in a shared base now, and I'll check that every class still calling it can see it.

The other duplication is SavePresentDue. It saves, rewrites "nextPresentTicks" to 0 in savegame.json with a regex, and reloads. I want that to take any tick field, so the present test and the HudTests theory call SaveLongAgo("nextPresentTicks"). Where that helper lives, and whether other suites use it too, still needs a look. Once it moves out of MenuTest, the System.IO and System.Text.RegularExpressions imports there are no longer used and can go.

I am not wrapping everything. One assertion expects a tap to fail with "not interactable: HUD/..." for the start button. The new Tap would throw on that, so those lines keep calling Commands.Tap directly with the full path and compare the message, and the expected string still carries the "HUD/" prefix. In GameOverScreenTests the coin banner path is now built as "GameOverScreen/BannerSlot_0" plus 1 or 2 plus "/Root/CoinBanner", instead of going through Commands.PathOf and cutting the result apart with Substring. Being HUD-relative, it works with Tap and Find directly, and only the not-interactable check adds "HUD/" back.

Edge cases are mostly about keeping behaviour the same. Text must still read the UI Text component at the same objects. Active must still use activeInHierarchy, not activeSelf; places that used activeSelf through Find stay as they are. Paths outside Main, like "StartScreen/Splash/XPromoButton" and "YesNoDialog/Dialog/Confirm", must come out the same once Tap adds the prefix. StartRun in MenuTest also switches to Tap so the base class follows its own pattern. RunScreenTest.Restart gets the same treatment, including the optional NoThanks tap on the vehicle trial screen.

No new production behaviour comes in, so the tests themselves are the check. Every converted test should pass unchanged, and that proves the helpers add the prefix and check results exactly as the inline code did. The present countdown test should still see "Next present in 5h 59m" first and "READY!" after the saved field is pushed into the past, which shows the new save helper matches the old regex rewrite. The back-button test should still dismiss the notice first and send the home intent only on the second press.